Several titles' fever games (RobinHood, G10 and G31 among them) each carry their own copy of the same plumbing. Each one picks between the tournament and normal next-level request, subscribes and unsubscribes to the server's fever-next-level event, and unpacks and checks the answer's fever_map and fever_id. RobinHood and G10 also light the paid lines from the server's bingo-line data. These copies already differ in small ways, such as the error message text, and every new fever game copies them again. I want this shared behaviour to live in one place, so each fever game keeps only what is specific to its title.

Right now every fever game subclass of FeverGameBase repeats the same code. SendNextLevel checks GameData.Instance.IsTournament and either calls NetworkConnt.Instance.sendTourFeverGameNextLevel with the ticket serial ID or calls FeverSendNextLevel. Each class adds a private ReceiveFeverNextLevelDelegate to NetworkConnt.Instance.ReceiveFeverNextLevelDataEvent on entry and removes it on ending and on destroy. That handler casts the args, pulls "fever_map" as an IList, logs a title-specific error if it is missing, and converts "fever_id". In RobinHood and G10, the line display reads m_BingoLine[0] as line IDs and m_BingoLine[1] as an [line, reel] cell table. It fills each line's match list from cells that are not -1, feeds AwardControl the IDs and symbols, and runs the display once with no loop and no scatter frames.

I will lift all of this into FeverGameBase. There will be one send that picks the tournament or normal path, and one listen switch that the subclasses call with true or false. The private receiver does the parsing and the null check. It then hands the list and the int fever ID to a protected virtual hook, which does nothing by default. The line display moves in too. It takes the bingo-line dictionary and a [row, reel] grid, because each title builds its grid differently: RobinHood flips rows, and G10 fills a square grid. A subclass therefore still builds its own grid and only delegates the lighting.

I chose a virtual hook over an event the subclasses subscribe to. With a hook, the base owns the one delegate instance, and unsubscribing stays correct. The listen switch always removes the handler before it adds it again. Calling it with true twice cannot double the handler, and calling it with false when nothing is registered does no harm. This matters because the classes unsubscribe both when the fever ends and in OnDestroy. The error message uses GetType().Name, so each title still logs under its own name. G10 compared the fever ID a second time by converting the args again, and now it reads the passed int. G31 derives from FeverGameBasePlus, so that class probably inherits from FeverGameBase, and I still need to check that. The remaining subclasses and their unused EventArgs imports also need checking.

A test should pin down several things. A tournament game must send the tour request with the ticket ID, and a normal game must send the plain one. A missing fever_map must log an error and must not call the hook. Listening twice and then stopping must leave no handler on the event. After ShowFeverLines runs, the match lists, AwardLineIDAry and AwardLineSymbolAry must be the same as they were before.